The boss actor still uses a render priority and an overlay blink type that the current priority and blink enums probably no longer provide, so the project likely fails to build. During flagged death-flash steps the boss must still draw above the flash, and its hurt overlay must still flash in the hurt colour.

In the ObjectPriority getter, when m_iDeathSequenceID is below FlashSequence.Count and that step has RenderBossOverFlash set, the boss returns PrioritySettings.Priority.OverFlash. In init, the overlay gets a transparent AnimColor, HURT_FLASH_COLOR as its BlinkColor, and BlinkTypes.HitCounter. Those member names probably do not match the current enums, which seem to offer values like OverPlayfield, TopMost, ColorSwap and Visibility. I will choose by intent rather than by closest spelling.

For the priority I pick OverPlayfield, since the point is to lift the boss above the full-screen flash. I still need to check that it really sorts above whatever draws the flash. The bounds check before the index stays as it is. For the overlay I pick ColorSwap, not Visibility. The overlay's base colour is transparent, so only a colour-changing blink shows the hurt tint, and one of the neighbouring boss-part overlays that use Boss.HURT_FLASH_COLOR is moving to ColorSwap too. Visibility fits the fade-out blinks instead. A test should confirm two things: the boss draws over the flash on a RenderBossOverFlash step, and a hit shows the tint rather than a disappearing sprite.